Clicking the galaxy browse button on an expression-type edit box either does nothing or opens a browser that can't offer attributes, because it gets no included extension. Expression boxes should browse local galaxy attributes the same way attribute boxes already do, so users can pick a reference instead of typing it.

Before opening the browser, the code builds an ObjectFilter scoped to BROWSE_LOCAL_GALAXY and switches on m_textboxType. Only the Attribute and AttributeReference cases add an included extension. Every other type falls through with the mask untouched, so by the comment's own rule the browser opens only if something else moves the mask off BEM_NONE. aaExpressionEditType.Expression is one of those other types, which is why browsing from an expression box probably never offers attributes. An expression often is just an attribute reference, as in the existing test's "Tank1.Level", so it should get the same extension.

The smallest fix is to add Expression as another case label on the existing attribute block and update the comment to match. I won't give it its own branch, because it needs the same filter and a separate copy could drift. The attribute path gets a test through aaAttributeEdit: click m_showGalaxyBrowserButton, pick Pump1.Speed, and assert that both the Text and the AttributeChanged value equal "Pump1.Speed". An expression-box case built the same way would pin the new behaviour.